Merging my timelines fails with an error, not a not-found answer, when the source timeline key cannot be a stored document id, for example an empty key or one containing a slash. Such a key names no timeline, so the merge endpoint should return 404 as it does for an unknown key.

Today `DocumentDatabase.GetAsync` goes straight to `GetPath`, which throws `ArgumentException` for an empty id, an id with invalid file-name characters, or "." or "..". So the merge lookup with such a key probably ends as a server error rather than the clean not-found that "unknown" gets. I could validate the key in the merge endpoint, but every caller that reads by a user-supplied id would need the same guard. Handling it in `GetAsync` is simpler: a read with an impossible id just finds nothing and returns default. Writes and other paths keep going through `GetPath`, which still throws, so bad ids are never silently written.

To keep one rule, I move the check into a static `IsValidId` that both `GetPath` and `GetAsync` use. It takes `string?` and treats null as invalid, because an empty query value may bind as null. "a%2Fb" decodes to "a/b", and a slash is invalid on every platform. The test loops over "unknown", "" and "a%2Fb" and expects NotFound for each.